The production order position class uses its own PositionsTyp, while code built against WindowsControlLibrary works with positions through IFertigungsauftragPositionLight and expects an FAPositionsTyp. The two types have the same named values (Arbeitsgang, Technologie, Maschine, Material, Meilenstein and so on), but their IDs differ, so a position's type cannot be passed through as is. Positions should be readable and writable through the interface, so that each type maps to the value of the same name on the other side.

The position class keeps its type in the private field `typ` of type PositionsTyp and exposes it through its own property. `IFertigungsauftragPositionLight` needs a `Typ` of type `WindowsControlLibrary.Interfaces.FAPositionsTyp`. The comment I'm adding says the two types share value names but not IDs, so converting through the numeric ID would give the wrong type. The mapping has to go by meaning, not by number. Both types are reference types that can hold null, and their values are static instances.

I'll implement the interface property explicitly, so the class's own `Typ` property stays as it is. I'll back it with a static two-column table of paired instances. It covers the twelve known types, from Arbeitsgang to Meilenstein. The getter finds the row whose first column is `typ` and returns the partner. The setter first clears `typ`, then assigns the PositionsTyp paired with the incoming value. Matching by ToString or name text would be fragile, and a switch would need two mirrored blocks. One table keeps the pairing in a single place for both directions. For edge cases: a null or unmapped value gives null in both directions. The lookup uses reference comparison on `object`, so it depends on each value being a single shared instance. That probably holds for these static-instance types, but I still need to check it.

Other files in the module pick up using directives for `WaWi.Belege.Interfaces` and the resource namespaces. Those are probably consumers that now rely on the interface. A test should round-trip each of the twelve values in both directions and check that the IDs really differ while the names match. It should also check that null, or a type not in the table, gives null.